In WriteMem, the local that holds the start of the 32-byte page containing the target address is named OldAdr. The name suggests a previous or stale address, which misleads anyone reading the copy into the scratch buffer. It should say what the value is, with no change in behaviour.

WriteMem computes Adr / 32 * 32, which is integer division, so the result is the first byte of the 32-byte page that holds Adr. It then calls ReadMemPage(Adr / 32, 1) to refresh the device copy of that page. After that it copies 32 bytes from mabytMemoryMap into mabytScratchBuffer at the same offset, and finally puts the low byte of Data at mabytScratchBuffer[Adr]. Nothing in the method makes the local an "old" address. It is simply the page base. I rename it to PageAdr so it sits naturally next to ReadMemPage and the page-wise copy.

This is a pure rename of a local, used only in its declaration and in the Array.Copy call, so no other code changes. The German comment about fetching a copy of the iButton memory still fits and stays as it is. Any existing test of WriteMem should keep passing unchanged. A useful check is that writing to a mid-page address leaves the other 31 bytes of that page in mabytScratchBuffer equal to mabytMemoryMap.